The two helpers in the Arsenal UI that build a vehicle's upgraded stats are hard to follow. They copy a static vehicle record into a fresh one and apply the owned item's tower, gun, armor and engine upgrades. The working copy is called `vehicle2` and the loop variable `item2`, which says nothing about what either holds and invites mix-ups with `vehicle` and the `item` out-parameter. I want these locals to have names that say what they are, so the upgrade logic reads clearly. Behaviour must stay exactly the same.

Both helpers work the same way. Each takes `StaticDb.Instance.vehicle[iVehicleId]`, gets a blank record from `StaticDb.InstantiateVehicleRecord` and copies nine fields into it: id, damage, attackspeed, hardness, speed, name, level, upgrade_table and vehicle_class. Each then walks `RcClient.Instance.Rc.Items`. For every item whose `vehicle_id` matches, it calls the four `UpgradeModule.ApplyAllUpgrades*` methods with a level computed from the stored value. The first helper also assigns the matching item to its `item` out-parameter. The second, `ApplyUpgradeParams`, only returns the record.

The problem is naming. The copy is `vehicle2` and the item being iterated is `item2`. These sit next to a local named `vehicle`, which is the static source, and an out-parameter named `item`. The line `item = item2;` and the pairing of `vehicle` with `vehicle2` make it easy to confuse the source record with the mutable copy, or the out-parameter with the loop variable. I will rename the copy `upgradedVehicle`, since it is the record that receives the upgrades, and the loop variable `ownedItem`, since it comes from the player's item list.

I considered pulling the shared copy-and-apply body into one private helper, because the two methods are nearly identical. That would change structure, and the `item` out-parameter makes a shared version slightly awkward. A pure rename keeps the change easy to review and cannot alter behaviour. Consolidation can come later as its own step.

I must keep every expression exactly as it is apart from the identifiers. That covers the level formula `Math.Abs(x) + ((x < 0) ? -1 : 0)`, the order of tower, gun, armor and engine, and the fact that every matching item is applied with the last match winning for `item`. The existing comments stay. They describe negative stored levels and the several-matches case, and neither mentions the renamed identifiers, so they still read correctly. The local `vehicle` shares its name with the type `vehicle`, which is legal in C# and already compiles. I will not touch it, to avoid widening the change. I need to make sure the new names do not collide with anything else in the enclosing class or namespace. They are method-local, so a clash would at most be shadowing a field, and I should check for a field called `upgradedVehicle` or `ownedItem` anyway.

Nothing outside these two method bodies has to change. The public signatures, return types and the `item` out-parameter stay the same, so callers are unaffected.

A test should fix the current behaviour in place so the rename can be checked against it. For a vehicle id with no matching items, the returned record equals the static one in all nine copied fields and `item` is null. For a single matching item with positive upgrade levels, the stats equal what applying each level gives. For a negative stored level such as -3, the helpers apply level 2. For two matching items, the upgrades compound and `item` is the later one. Both helpers should produce identical records for the same inputs.